The software no longer builds against the current Valberio SMD3 equipment library. That library names its operating modes differently now, and the mode checks in the scripting command handlers still use the old names. Those handlers cover the move, bake, home and step-edge commands. Each command must still be refused with the same "ERR -6 Not possibile in mode" message when the driver is in the wrong mode, and allowed in the right one. The aim is a clean build with the same mode gating, so scripts behave as they did before.

Each command handler in this file loops over `smd3System.smd3SelectedArray`. It checks the disabled flag first and throws ERR -7. It then compares `mode` with one member of `Valberio.Equipment.SMD3_1.Mode` and throws ERR -6 if they differ. Three motion commands compare against `Mode.POSITION`. Baking compares against `Mode.BAKE` and homing against `Mode.HOME`. The step-edge command compares against `Mode.STEP`, after spinning on `ScripringInstrunctionInQueue` so that the mode has been refreshed.

These all fail to compile because the library's enum uses new member names. The same rename affects other files. There, `MotionSmd3000` becomes `Remote`, `BackingOperation` becomes `Bake`, and `STEP_AND_DIRECTION` becomes `StepDir`. The analogue-velocity member becomes `StepDirTrigg`, `Edge.RISING` becomes `Edge.Rising`, and some `Query(ref …)` calls become `Query(out …)`. Given that mapping, the motion mode these handlers require is probably `Mode.Remote`, and the bake and home modes are `Mode.Bake` and `Mode.Home`. The step-edge check goes to `Mode.StepDir`, which fits the driver class: it lets step edge change only when `mode == Mode.StepDir`.

I keep each comparison and only swap the enum member. Another option is a local alias, or keeping the gating as raw integer casts, as the driver class does for the 129 resolution with `(Res)129`. That would hide the meaning and break quietly if the underlying values move, so I don't use it. Comparing against named members keeps the compiler as the guard. The ERR -6 and ERR -7 texts, the order of the checks and the busy-wait before the step-edge check all stay exactly as they are, because scripts may parse those strings.

The risky part is whether each old name maps to the new one with the same meaning. POSITION becoming Remote is the least obvious. I'm inferring it from the other file, which uses `Mode.Remote` to gate `RunAbsolute`, `RunRelative` and `RunVelocity`. The library docs still need a look to confirm that Remote is the mode those commands need. The same goes for StepDir against StepDirTrigg for the step-edge command. The nearby comments still say "BAKE mode", "HOME mode" and "STEP mode". They still describe the intent well enough, though I may tidy them. Other files that use the enum must change in the same build, or the solution stays broken.

A test should pin the gating itself. For each command, a driver in the matching mode (Remote, Bake, Home, StepDir) should not get ERR -6. A driver in any other mode should get an ArgumentException whose message starts with its `nameSMD3` and contains "ERR -6 Not possibile in mode". A disabled driver should still hit ERR -7 first. The new test project holds only a placeholder, so these checks would have to be added there.